The quest progress panel misbehaves in two ways. When progress is shown instantly rather than animated, reaching the final quest never shows the "all quests complete" state. Refreshing the panel repeatedly also leaves earlier text-cycling timers running, so several sequences compete over the display.

The display code has two paths. The immediate path sets the mission count and `imageProgress.fillAmount` directly. The other path animates, with a quick scale pulse. Only the animated route seems to end in `ShowQuestsComplete()`. So when the panel is refreshed without animation and `atEndQuest` is true, the bar fills but the completion view never appears. The immediate branch should call `ShowQuestsComplete()` itself once the fill is set, so both paths end in the same place.

Further down, an `Observable.Interval` cycles through `data` every `textDisplayTime` seconds. It stops when `idx` reaches `data.Count - 1` or when the component is destroyed. Its subscription is never kept, so each refresh adds another interval on top of the old ones. I'll store it in a `progressTimer` field and dispose of any previous one before subscribing again. That matches how the tutorial notification's hide timer is now handled. A test should refresh twice in a row and check that only one sequence drives the labels. A second test should refresh straight onto the last quest without animation and expect the completion view.